The skill option classes, such as the target dodge-rate-down skill, import the whole Utility.Game namespace just to reach one enum. This probably risks name clashes with other types, like the new hero equipment summary. They should reference only what they need and read item status values exactly as before.

Right now Skill_OptionTargetDodgeRateDown pulls in Utility.Game with a using directive. Its only apparent use is EItemStatus.Target, passed to InOwner.equipmentList.GetItemStatusValue in Init. The result is scaled by 1000 and truncated to int to give iDodgeRateDown. A file-wide import like this brings every type in that namespace into scope. That can probably cause ambiguity as more game-side types are added, for example the new equipment summary class that also works with Utility.Game.EItemStatus.

Each of these option skill files touches the enum in exactly one place. So I'll drop the using and spell out Utility.Game.EItemStatus at that call. A type alias per file would also work, but it adds a line for a single use. The same edit applies to the sibling option skills: Seal, Stun, Reflect, Curse, PoisonDamage and the rest. Before removing the import I still need to check that nothing else in those files, such as EIndexEffect or EffectPool, comes from Utility.Game. The build is the main test. A quick check should also confirm that the computed rates, like iDodgeRateDown, fActiveRate and fResistRate, match the values they had before.